Callers in other parts of the codebase need to get a model's shared element definition through differently named entry points, and also to learn which model context a definition belongs to. Today only the generic definition lookup exists, and the owning context has no public accessor.

Right now ElementDefinitionBase exposes GetDefinition<T>(context). It returns the cached shared definition for a concrete type, and the cache lives in the ModelContext, with a lock guarding concurrent first requests. The definition holds its ModelContext, but I can't see a public, read-only way to get at it under a plain name. I also need entry points named GetMasterInstance and TurnIntoInstance, plus a very short one named a. Their callers should probably be checked before I rely on those names. Each one is just a generic static that forwards to GetDefinition<T>, so none of them adds a second caching path and the per-model sharing and locking stay in one place.

The name a is unclear, but I'll keep it as asked. The Context property just returns ModelContext.

A test should check three things. First, every alias returns the same instance as GetDefinition<T> for a given context. Second, two contexts never share an instance. Third, Context equals the context that was passed in.